The broker, space-type and area conditions on deals are written out three times: in the main deal query, in the statistics query and in the export query. Each copy spells its parameter names in a different case. If one copy is fixed or changed, the others drift, and the totals or exports can stop matching the deal list. We want the statistics and export reads to filter broker, space type and area exactly as the deal list does.

Today the deal queries class holds BrokerFilter, AreaFilter and SpaceTypeMatch as private constants, so the statistics and export queries cannot use them. They carry hand-written copies instead. The statistics copy uses @brokerId, @spaceTypes, @areaFrom and @areaTo in lower camel case. The export copy uses @BrokerId but lower-camel area and space-type names. The SQL logic is the same in each copy, but nothing keeps it the same. The class already exposes Area and OptionAssets as internal, and the other query files use them, so the simplest fix is to make these three fragments internal too and splice them into both WHERE clauses. That is better than writing a fourth copy or adding a new helper. SpaceTypeMatch is the bare EXISTS clause, and each caller keeps its own guard around it: @filterBySpaceTypes in the statistics query, @useSpaceTypeFilter in the export query. Industry, asset, city and market conditions stay local for now, because their guards and names differ.

The case of the parameter names is the risk. The shared fragments say @BrokerId, @AreaFrom, @AreaTo and @SpaceTypes, while the callers bind the lower-camel names. I'm relying on Npgsql matching parameter names without regard to case, and I'll record that in a comment on the constants. It is still worth checking how those callers build their parameters. A test should run the statistics and export reads with the broker, area bounds and space types each set and each left null. It should confirm the counts and rows match the deal list for the same filters.